Converting a current into a voltage from the stored Uoc/Isc table gives wrong values between table points. The result should lie on the straight line between the two neighbouring points that bracket the current, so simulated voltages match the characteristic curve.

At present the lookup scans the table downward from NrOfUOCItems - 1 and stops at the first idx where i exceeds m_uocisc[ISC, idx]. It then starts from the voltage at idx but takes the slope of the segment below it, from k - 1 to k. The clamp k = idx > 0 ? idx : 1 only exists to avoid index -1. So every value between two points above the second is extrapolated from the previous segment instead of interpolated along the segment it actually falls in. The fix is to use the segment from idx to idx + 1. The scan then has to start at NrOfUOCItems - 2 so that idx + 1 stays in range, and the clamp is no longer needed. The same correction belongs in the iuCurve lookup in the other file, which changes its scan start from 9 to 8.

For edge cases, a current above the last Isc now extrapolates along the last segment. A current at or below the first Isc still leaves u at 0. Two equal neighbouring Isc values would still divide by zero, and the table needs at least two points. A test should check that a value halfway between two points returns the halfway voltage, and that exact points and the ends behave as expected.